Our PixV3 and Xds settings lose their custom SOAP header when we convert between the stored entity and the admin model. Saving an edited header does not persist it, and loading shows it empty. The AutoMapper setup for these headers looks wrong and may not even validate. A custom header set on a PixV3 or Xds configuration should round-trip between entity and model in both directions.

Right now the profile declares maps such as PixV3 to CustomSoapHeaderModel and PixV3Model to CustomSoapHeader. Each one targets a member named CustomSoapHeader on the header type itself. These maps convert a whole PixV3 or Xds object into a header, which is not what anyone calls. Meanwhile the maps that do run, the plain PixV3/PixV3Model and Xds/XdsModel pairs, have no rule linking the entity's CustomSoapHeader to the model's CustomSoapHeaderModel. The names differ, so AutoMapper's convention matching probably skips the header entirely.

The fix is to put the ForMember on the parent maps, in both directions: CustomSoapHeaderModel from CustomSoapHeader going to the model, and the reverse going back. That keeps the header handling on the types that own it. I need to check that a map between CustomSoapHeader and CustomSoapHeaderModel exists, or the nested MapFrom has nothing to use. The plain Xds/XdsModel registrations above the new ones now duplicate these pairs. Depending on the AutoMapper version, that could throw or be silently overridden, so I should fold them together and check the PixV3 ones the same way. A test should call AssertConfigurationIsValid and round-trip a PixV3 and an Xds with a populated header, checking the header fields survive both ways, including a null header.